The channel editor has several faults. When a scan list with no channels sits before others, the scan-list box shows the wrong list for a channel and saves the wrong one when the user picks. A bad contact index gets a different value in the data than on screen. Pressing Enter in the Rx or Tx frequency box skips the checks that run when the box loses focus. A lone "-" in the offset box crashes the form. Offset clamping ignores the lower band edge or the band itself for many frequency ranges. Owner-drawn combo boxes leak brushes on every redraw.

The scan-list combo is filled with "无" first, then with each scan list that has at least one channel. Empty lists are skipped, but the loop only stops at the first entry whose ScanListNum is 0. The display code still uses ChScanList as a combo index, and ScanlistcomboBox_SelectedIndexChanged stores SelectedIndex straight into ChScanList. Once any list is skipped, these two no longer match. A channel can show the wrong list, and picking an item writes a position that points at a different list. I will keep a small int array beside the combo, sized 33 for "none" plus 32 lists. Each time a list name is added, I record its 1-based position at the index that name is about to take. Slot 0 is never written, so it stays 0 and the "none" item maps to 0. Filling the array in the same loop that adds the items keeps the skip rule in one place.

To show a stored value, I look it up with Array.IndexOf, limited to the first Items.Count slots. That way, leftover entries from an earlier, longer fill cannot match. A position no item stands for gives -1, the Items lookup throws, and the existing catch resets it to "none" in both data and UI, as it does today for out-of-range values. A stored 0 finds slot 0. The selection handler reads the array at SelectedIndex. Whether that handler can fire with SelectedIndex -1 still needs a look, because that would index the array at -1.

The contact fallback has the same kind of mismatch. The catch sets ChTxContact to 1 but shows item 0, "none". Setting the data to 0 makes what the user sees match what gets written.

In the Rx and Tx key-press handlers, Enter calls only the UI2Data routines, while leaving the box runs RxFreqTextBox_Leave and TxFreqTextBox_Leave. Those probably also validate or clamp before storing. I will have Enter call the Leave handlers with the same sender and event, so both paths behave the same. I still need to check that calling Leave twice (Enter, then a later focus change) does no harm. I expect it to be idempotent.

The offset box takes a minus sign, so a lone "-" reaches Convert.ToDouble and throws, both in the handler that checks the upper limit while typing and in textBox1_Leave. In both places I will parse inside a try and treat anything that is not a number as 0. That matches how Leave already turns an empty box into "0.000000". For clamping, textBox1_Leave sets maxFreq for scopes 11, 6 and 12 but not minFreq. Scopes 2, 4, 5, 7, 8 and 9 are not handled at all, so they fall back to whatever defaults apply. I will add the band limits for each of these. For 4 and 5 I only know the upper edge, so minFreq keeps its default there. I will compare these values against the band tables used elsewhere, including the switch in the other handler that sets 470.0. The comment in that handler says a negative offset is not checked against the minimum there. I am leaving that as it is for now.

Every DrawItem handler creates a SolidBrush per item and never disposes it, so GDI handles pile up as lists are drawn. Wrapping each brush in a using block fixes this without changing what is drawn. Tests should check the following. With list 1 empty and list 2 populated, a channel on position 2 shows list 2's name, and picking it stores 2. A position pointing at an empty list resets to 0. Enter and Leave give the same stored frequency. "-" in the offset box yields 0 without an exception. For scope 8 with Rx 137 and offset -5, the clamp gives -1.